The test that saves the narration master assumes some narrations already exist and throws on a fresh, empty master. It also adds only one new row. It should run against an empty database too, and should cover several new narrations saved together.

Right now the test loads the narrations from MstNrrtnRetrieve and copies MstNrrtnMn into a list. It then calls RemoveAt(0) and only afterwards adds one Fa_Mst_Nrrtn with id 0, named "Rent paid for " plus a fresh Guid. On an empty master that RemoveAt(0) runs on an empty list and fails, so the test never reaches SetCtr or MstNrrtnSave. A guard around the removal would skip the delete case exactly when the data is new. Instead I add the new rows first, so the list is never empty at the removal.

I add two id-0 narrations, "Rent paid for" and "Cash deposited". Both end with one shared Guid tag, so they can be told apart from existing data and found together after reload. This also tests that SetCtr gives several new rows distinct counters in one save. One edge case: if the master starts empty, RemoveAt(0) removes the new "Rent paid" row, not an existing one. The checks after the save still need a look so they hold in both cases. A test should pin down that the tagged rows that survive come back with distinct ids, and that a pre-existing removed row is gone.